In the generic order-code converter, whether the source position advances after a relevant part depends only on whether the part's last relevant option matched. If an earlier option matches but the last one does not, the part counts as unmatched and the following target parts read from the wrong source piece. The source should advance whenever any relevant option of the part matched.

Inside the loop over a part's options where GenConvRelevant is true, partFound is set for each option in turn. After that loop, the check that decides whether curPartCount increments reads partFound. That value only reflects the option evaluated last. When a part has several relevant options and the first matches but the last does not, the check sees false. The source index then stays put, and every later target part is aligned against a piece already consumed. I probably need to confirm exactly where partFound is reset, but the fix is the same either way.

I'll add a per-part flag, optionFound, initialised to false next to optKey. I'll OR partFound into it at the end of each option iteration and use it in the advance check in place of partFound, keeping the curPartCount == 0 case. I'll accumulate the result per part rather than break out of the loop on the first match, because the later options still need their SetCurrent presentation handling. A test should cover a part with two relevant options where only the first matches and check that the next target part maps to the next source piece. It should also cover a part where no option matches and check that the index does not advance, except on the first part.